Dragging the SFX volume slider all the way to zero in the options menu is not covered. The test menu's sliders should start at the volumes the game actually starts with, and muting SFX should apply zero volume while the preview sound is still reported.

Today the menu test slides sliderSFXVolume to 0.5. It then checks that Managers.SoundMgr.volumeSFX and the pManagers/pAudSFX source both read 0.5, and that the preview "Sound: sfx4" was printed. Zero, the muting case, is the one that matters and is not exercised. It probably could not be: the sliders built in MenuScene keep whatever default they get, likely 0. Sliding to 0 would then be no change and fire nothing. So I give sliderMusicVolume and sliderSFXVolume a defaultValue of 1, to match the volumes the Init scene sets.

With that in place, the test slides SFX to 0. It asserts that volumeSFX and the pAudSFX volume are both 0f. It also asserts that the preview shows up as "Sound: sfx4 (volume 0)", so a silent preview is logged with its volume and not missed. The sound logging probably has to print that volume suffix, and I still need to check that in the harness.